In the RDP protocol code, the version-detection blocks name their local variable axClient6 even though they instantiate the version 8 and version 7 ActiveX clients. The names are misleading. They should match the client each block creates, so readers don't misread which control is probed.

The version probe sets _rdpVersion to 0.0 and then runs a sequence of try blocks. Each block creates an ActiveX RDP client, calls CreateControl, and parses its Version string into _rdpVersion. Any exception is swallowed. The block that creates AxMsRdpClient8NotSafeForScripting and the one that creates AxMsRdpClient7NotSafeForScripting both call their local axClient6. That name was probably copied from an older version-6 block. It suggests the wrong control and makes the ordering of the probes harder to follow.

I'll rename each local to match its class: axClient8 and axClient7. Each variable is scoped to its own try block, so the rename cannot collide with anything and leaves behaviour untouched: the same controls, the same order, and the same exception swallowing. I'm not changing the detection order or the empty catch blocks here, because that would be a behavioural change beyond this cleanup. No new test is needed beyond confirming the project still builds and the detected version is unchanged.